The project has started failing to compile, or risks failing, because references to the WELVALIA.CommonClass.Db types are ambiguous in some places. In DataTableUtility, the GenericDb type is written as a partially qualified name starting with WELVALIA. When some other namespace or member named WELVALIA (or Db) is in scope, the compiler resolves it to the wrong thing. The constructor, the query and insert routines, and the parameter helper should always bind to the shared database classes no matter which namespaces or imports are in scope. That keeps the build stable as other namespaces grow.

Today DataTableUtility declares its database handle in several places with the partially qualified name WELVALIA.CommonClass.Db.GenericDb. These are the constructor, the three methods that build a query in QueryString and run it, the method that builds an INSERT with a VALUES clause, and AddQueryParams, which takes a GenericDb as its parameter. Each one except AddQueryParams calls GenericDb.GetDbInstance, either with no arguments or with SingleDBType and SingleDbString. It then calls NewCommand(DataBaseName) and sets the command text and type.

The problem is how VB resolves names. A name starting with WELVALIA is looked up first in the enclosing namespace and then through project and file imports. So a nested namespace or type called WELVALIA or Db that becomes visible can capture it. Other files show the same strain. One uses the bare Db.DbType.SqlClient inside a CPA.CPABT namespace. Others import WELVALIA.CommonClass.Db.GenericDb or WELVALIA.CommonClass.Db.SqlClientDb as type imports, which pulls their members into scope and probably adds to the ambiguity. Those files are handled alongside this one: the Db.DbType reference gets fully qualified and the stray type imports are dropped.

I could add an Imports alias at the top of this file, or rely on the existing imports and write just GenericDb. An alias is still resolved through the same lookup rules and adds one more name to keep track of. A short name depends on whatever imports happen to be present, and those imports are exactly what is shifting. Prefixing with Global. anchors the lookup at the root namespace. That is unambiguous and local to each use, and it leaves the file's imports alone. It makes the lines longer, but every occurrence is mechanical: the type in each Dim, the qualifier on each GetDbInstance call, and the parameter type on AddQueryParams.

Behaviour should not change at all. The same GetDbInstance overloads are called with the same arguments, and the SQL building stays as it is, including the table name concatenated into the SQL rather than parameterized, as the existing comment notes. The one thing to check is that the project's root namespace does not itself start with WELVALIA in a way that makes Global.WELVALIA point somewhere else. It probably doesn't, but I'll confirm against the project settings. I also want to search the rest of the project for other partially qualified WELVALIA.CommonClass.Db references that could break the same way.

Verification is mainly that the solution compiles cleanly with the import removals in the other files, and that no ambiguous-name errors remain. A simple regression check would build a DataTableUtility for a known database and table, run one insert and one query, and confirm that the column metadata loads and the rows come back as before. That shows the same GenericDb instance and connection are being used.